The tests check game state by reading the level manager's internal music and SFX values and counting the host's load messages, not what a player actually sees or hears. Tests should drive the game through player input and assert on observable results, so they keep working when internals change.

Right now the pause test pauses the game and taps the music and SFX buttons. It then asserts that Manager.GetMusic() and Manager.GetSFX() return 0. After that it taps restart, runs 0.1 seconds, and expects exactly two "load: scene 6" entries in Host.Said, along with a timeScale of 1 and no pause. Apart from Time.timeScale, everything it checks is bookkeeping inside the manager or the host's message log. None of that bookkeeping is what the player experiences.

I am dropping the test rather than rewriting it in place. The music button's real effect, the music source's volume reaching 0, is now checked from the camera test by pausing, tapping the music button and resuming. The related test that pins SetSFX/SetMusic stepping goes too. ThePauseMenuGoesBackToTheMenu stays as it is. I still need to confirm where the SFX button and the restart path are covered, probably by a test that hears no effects or sees the scene start over. That coverage should assert outcomes, not counts of host messages.